The loading-tip table keeps its rows in a static list. Each time its component starts, the full table is appended again, so duplicates pile up and GetLoadingTipSize grows past the real number of rows. Each row should be counted exactly once, no matter how many times the table loads.

LoadingTipList is a static List<LoadingTipData> that lives across component lifetimes. Start reads the "loading_tip" bundle document and appends every row, and nothing ever empties the list. So a second Start, from a scene reload or another instance, doubles the contents. GetLoadingTipSize returns the count of rows held, so it inflates along with the list. Any code that picks a tip index from that size probably sees a skewed range or repeated tips.

The simplest fix is to clear the list at the top of Start, before loading, so each load rebuilds it from scratch. I could instead skip loading when the list is already filled. But that would keep stale rows if the bundle data changes, so clearing is better. It also matches how I'm treating the other static tables, such as VibratorData, AutoBaitTable, BanWordList and ToolTipSpeech. The doc comments on the list and on GetLoadingTipSize need updating, since they currently describe the duplication. A test should call Start twice and check that the size equals the table's row count.